The localizable business entities (report blocks, output programs, selection lists, printers and the rest) expose UiName and UiDescription as read-only, so a localization loader or editor cannot push translated text into an entity once it exists. That text should be assignable, and bound views should be told when it changes. In the same pass, report blocks should use the renamed data-context values for their default and fallback data context.

Every entity that implements the localizable pattern has UiName and UiDescription with only a getter. The getter returns the localized backing field (_uiName or _uiDescription) or falls back to the stored name or description. Nothing outside the class can fill those backing fields, so localized text can't be applied after construction. I'll give each of these properties a setter that goes through one shared helper, LocalizableEntityHelper.UpdateLocalization. It takes OnPropertyChanged, the property name and the backing field by ref. A single helper keeps the raise-on-change rule the same everywhere, instead of each class writing its own field assignment and notification. The getter keeps its fallback behaviour. So if the setter is given null or empty, reading the property probably falls back to the stored name again, depending on how GetLocalizationOrDefault treats empty text; that needs a look. The expression-bodied and one-line properties in some files have to become full get/set forms.

ReportBlock also still uses the old data-context names. The parameterless constructor and the reset path default _requiredDataContext to ReportSet. The main constructor swaps Undetermined for ReportSet. With the enum renamed, these become None, with Unknown mapping to None, and another class moves from ChangedStatus.Delete to Removed. Tests should check that setting UiName raises a property change and is read back, that clearing it falls back to _name, and that a block built with Unknown ends up with None.